PrefabLink still carries throwaway local variables that only alias values used once, such as a copy of the AlternativePrefabs list and a separate array of particle renderers. This adds noise when reading the code. It should read directly, with behaviour unchanged, as part of a wider cleanup.

In GetOverridedPrefab, the code copies AlternativePrefabs into a local named AlternativePrefabsList. That local is used once, to Find the entry whose AlternativeEvent is Tricolor. Its PascalCase name also makes it look like a member, which is misleading. Later in the file, the result of GetComponentsInChildren<ParticleSystemRenderer>() goes into psrs only so it can be looped over, adding a ParticleSystemOptimizer to each renderer's gameObject. Neither local carries meaning, so I will call the list and the method inline.

This is purely a readability change. Find still runs once on the same list, and GetComponentsInChildren still runs once before the loop starts. Adding components inside the loop is therefore no different from before. The fallback to _prefab when nothing is found stays as it is. Other classes are getting the same kind of tidy-up, such as renamed locals and inlined temporaries, so I am keeping the scope narrow. No new test is needed. Checks on which prefab is chosen and on attaching the optimizer should still pass.